The protocol library has been regenerated. Its EventType values no longer have the ID_EVENT_ prefix, and the bundle values now end in _BUNDLE (for example SCHEDULED_CONFERENCE_BUNDLE) instead of starting with BUNDLE. As a result, the event model's conversion between the protocol EventType and our EVENT_TYPE no longer compiles.

The conversion should work again in both directions, with every kind paired exactly as before. Unknown values should still fail with the same "Missing EventType type" error. The domain code must build against the new protocol without any change in behaviour.

This file holds two switch statements. One maps each protocol EventType to our EVENT_TYPE. The other maps each EVENT_TYPE back to an EventType. Eleven kinds are covered: the four contact-invitation kinds, live, missed and scheduled conferences, suggested contacts, and three bundle kinds. Any value without a case falls through to a default that throws new Exception("Missing EventType type"). Every protocol case label and every protocol return value uses the old generated names, such as ID_EVENT_LIVE_CONFERENCE and ID_EVENT_BUNDLE_MISSED_CONFERENCE. Now that the protocol is regenerated, none of these names exist.

The fix is to rename each reference to its new protocol name, one for one, without changing any pairing. The bundle kinds need the most care, because the word order changes as well as the prefix. ID_EVENT_BUNDLE_SCHEDULED_CONFERENCE becomes SCHEDULED_CONFERENCE_BUNDLE, and the same pattern applies to SUGGESTED_CONTACT and MISSED_CONFERENCE. After the rename, every protocol name equals its EVENT_TYPE name, which makes a wrong pairing easy to spot. The comment above the bundle cases says protocol names put BUNDLE before the kind. That is no longer true, so the comment needs a look, although it does not affect behaviour.

The code suggests one shortcut: since the names now match, I could convert by casting the numeric value or by parsing the name. I am keeping the explicit switches instead. The numeric values of the two enums are not guaranteed to line up. A name-based parse would also silently accept a new protocol kind without any decision on our side. The default branch that throws on anything unmapped is worth keeping.

The second problem is the word Exception. After the regeneration, a bare Exception probably becomes ambiguous with a type of that name that Dalsavik.Protobuf.Protocol now seems to bring in. That would break new Exception(...) in the default branches. I will add a using alias that binds Exception to System.Exception. With the alias, the throw statements stay unchanged and still throw exactly the same type. The meetings file needs the same alias. Writing System.Exception at every throw would also work, but the alias is one line per file and makes the choice obvious. I considered throwing the new UnexpectedException instead. I am leaving that out of this step, because anything catching these conversion failures should see the same exception type and message as before.

Other code that names the old ID_EVENT_ values probably exists outside this file, for example in event handlers or tests, and it has to be renamed in the same way. I will search the whole project for ID_EVENT_ and ID_EVENT_BUNDLE_. Every other file that uses a bare Exception alongside the protocol namespace also needs checking for the same ambiguity.

A test should round-trip all eleven EVENT_TYPE values through both conversions and confirm each comes back unchanged. It should also check the three bundle kinds directly, since they are the easiest to mispair. Finally, it should assert that a protocol value with no case still throws System.Exception with the message "Missing EventType type".